The log collector that records method timings and failures (the `SetLog`, `SetLogBetfair` and functionality-error methods) is called from several threads at once. It currently corrupts its state. Concurrent calls for the same method name can create duplicate entries, lose counter increments, or throw while the list is being enumerated.

Separately, one successful call on a method that had failed clears the global error flag. This happens even when other entries, including entries in the functionality or Betfair logs, are still in error, so the UI falsely reports that everything is healthy.

Both problems need fixing.

Every `SetLog` overload, `SetLogBetfair` and the functionality-error method follow the same pattern. Each looks up an entry by exact `MethodName` with `FirstOrDefault`, then either mutates the entry's counters and durations or appends a new `Log`. Nothing guards this read-then-write sequence. Two threads logging the same name can both miss the lookup and both add an entry. Two threads hitting the same entry can lose a `Count++` or `Fail++`. A `List` being added to while another thread enumerates it in `FirstOrDefault` can throw.

The second problem is in the success overload of `SetLog`. When an existing entry had `HasError` set, the code simply assigns `HasError = false` on the collector. That wipes the global flag even if another entry in `logs`, `funcionalityLogs` or `betfairLogs` is still failing. The comment says the global setter raises the notices for the three totals, and those totals are recounted from the entries' own flags. So the totals themselves probably come out right, but the global indicator does not.

For concurrency I'll wrap each method body in a lock. I'd rather use one lock object per collection than a single global lock. The three collections are independent, and a separate lock per collection keeps Betfair logging from contending with factory logging. Both Betfair methods must share the same lock because they touch the same list. The lock objects have to exist as private readonly fields next to the collections, so I need to check whether they are already declared and add them if not. Switching to concurrent collections is tempting, but it would not make the find-or-add step atomic, and the in-place counter updates would still race, so a plain lock is the simpler fix that is actually correct.

For the flag, I'll remember whether the entry had an error, clear the entry's flag first, and then set the global `HasError` from whether any entry in any of the three collections still has an error. Clearing the entry first matters, because otherwise the recount would still see it. I'll keep the recount under the same condition as before, only when the entry had been in error. That avoids raising extra notices on every ordinary success. The recount enumerates the other two collections while holding only the `logs` lock. That cross-list read still needs a look, since those lists can be mutated at the same moment.

Edge cases: in the failing `SetLog` overload the exception is converted with `ex.ToString()` outside the lock, which is fine because it touches no shared state. The name normalisation in the functionality and Betfair methods also stays outside, as it only transforms the argument. A null `MethodName` in a stored entry would still throw in the lookup, and that behaviour is unchanged. The failure paths still set `HasError = true` unconditionally, deliberately, so the bound totals recount.

A test should pin down several cases. With two entries in error, a success on one leaves the global flag true. A success on the only failing entry sets it false. An error in the Betfair or functionality logs keeps the flag true after a success in `logs`. Calling `SetLog` for one name from many threads in parallel yields exactly one entry whose `Count` equals the number of calls, with no exceptions.